In the Android message box bridge, the field that holds the Java message box is named MsgBoxClass. It actually holds a global reference to a box object instance, not to a Java class. Every JNI call for showing a box, checking whether it has ended, and reading the pressed button goes through this field. The misleading name makes the code hard to follow, and it invites mistakes such as passing it where a jclass is expected. The field should be named for what it holds, and behaviour should stay exactly the same.

In Start, the bridge takes the Java message box object `obj` and stores `JNI.NewGlobalRef(obj)` in a field called MsgBoxClass. The comment above that line explains why the reference is global: a local reference only lives for the current call. After that, every message routine uses the field as the receiver of an instance call. The one-button variant calls `CallVoidMethod` with `ptr_msgBox1`. Both two-button variants call it with `ptr_msgBox2`. `_CheckMessageEnd` calls `CallBooleanMethod` with `ptr_IsEnd`, and when that returns nonzero it calls `CallIntMethod` with `ptr_getBtnIndex`. So the field is plainly an object reference, and the name "Class" is simply wrong. In JNI terms a class reference and an object reference are different things. Anyone reading this later could easily hand the field to a static-method call or to a method ID lookup and get a hard-to-trace failure.

The fix is a rename to MsgBoxObj. It is a private instance field, so the rename probably stays inside this class. I should still search the project for any reflection or string-based access to it before treating it as purely local. I could instead add a comment explaining that the field holds an object despite its name. That would leave the trap in place and sit against the clear-naming cleanup that the same round applies to `InstallURLScheme`, where `array`, `num` and `array2` become descriptive names. A wrapper type around the reference would be heavier than this needs.

Every use must move together: the declaration, the assignment in Start, the three `CallVoidMethod` sites, and both calls in `_CheckMessageEnd`. The class summary also names the field when it says Start must run before any message call. That sentence has to change too, or the documentation will point at a field that no longer exists. The method ID fields `ptr_msgBox1`, `ptr_msgBox2`, `ptr_IsEnd` and `ptr_getBtnIndex` keep their names. They really are method IDs, so they are left alone. I am not touching the rest of the logic: the `m_state` updates, the `ret++` offset on the button index, and the string creation all stay as they are.

No behaviour changes, so the main check is that the project compiles with no remaining reference to the old name. A device run should confirm three things. A one-button box still shows. A two-button box still reports a 1-based button index through `_CheckMessageEnd`. `_CheckMessageEnd` still returns 0 while the box is open.